The custom-field module no longer builds. Its calls to the message box and dashboard-refresh helpers pass named arguments that those helpers no longer accept. It needs to compile again and behave exactly as before: the permission message, the error message, and the dashboard refresh on success.

In this module there are three calls that use named arguments. The no-permission warning calls oaMsgBox with Text:=. The error report at ExitHere also calls oaMsgBox with Text:=. The success path calls RefreshPersonalDashboard with editEntryID:="". The helpers' parameters are now sMessage and sEntryID, probably renamed elsewhere, so these named arguments no longer bind and the module fails to compile. The contact-edit module has the same calls and gets the same fix.

I could switch to positional arguments, which would survive future renames. But the contact-edit module names owner:= and the message explicitly, so I keep the named style and only rename the arguments. The values stay the same: the two-line permission text, sError, and an empty entry ID, which is still passed only when CustomFieldSetForSR returns 0. Any other callers still using Text:= or editEntryID:= need the same rename. A clean build is the main check. A quick run should confirm that the denied-permission warning, the error message and the dashboard refresh all still appear as before.